The unlock-songs panel shows everything at once: the star total, every newly unlocked song, and the close button. The panel should instead count the stars up, then reveal each new song in turn, and only then enable closing. The player should see their progress before they can dismiss the panel.

In the SongListTests flow, the UnlockSongsPanel opens with the cellModel cells for "Sky Film" and "River Lights". The test reads their SongName texts straight away, and today nothing in the panel is staged. I want a timed sequence. totalStarsText starts at "0" and counts up. After the count reaches its final value, which in this scenario is "3", the first cell becomes active. The next cell follows. Only after the last cell appears is closeBtn enabled. The close button should be disabled rather than hidden, so that the check on closeBtn.enabled means something. The cells must stay inactive until they are revealed but already hold their song names, because the test still reads their names up front.

The test should pin down the order. At open, the stars read "0", no cell is active and close is disabled. When cells[0] appears, the stars read "3", and cells[1] and close are still off. When close is finally enabled, cells[1] is active. Other tests that wait on animated panels, such as the result panel's home button and toasts closing, probably need to wait in a similar way.